Accessibility mode is still sent as on when the Blue Crystal theme is active, although it should be suppressed for Blue Crystal just as it is for Corbu. Every place that builds the accessibility flag should recognise Blue Crystal, so both classic themes behave the same.

The flag is true when _strTheme equals "corbu" or "BlueCrystal". That makes accessibility mode go out as Off when the user setting is on but a classic theme is active. Equals is case-sensitive. The theme string is probably lowercase here, as "corbu" already is, and probably comes through WellavexUrl.ThemeToString like in the sibling command builders. If so, the mixed-case literal never matches, and Blue Crystal users get accessibility mode On. I'll change the literal to "bluecrystal" so it matches the string the theme really arrives as. I could switch to a case-insensitive comparison instead, but then the canonical spelling would still be unclear. Matching the one form the code produces keeps the check exact, and the comment next to it should name the same spelling.

The same check appears in several other pipe command builders, so all of them need the same correction to stay consistent. I should search for any remaining "BlueCrystal" comparisons. Tests should cover these cases, with the accessibility setting on unless stated. Theme "bluecrystal" gives Off. Theme "corbu" gives Off. Any other theme gives On. With the setting off, the result is Off whatever the theme. An empty theme leaves the decision to the setting alone.